In the Game scene the host builds CrossPromoManager as a bare root, with no clickable banner under it. A headless test therefore cannot click the cross-promo banner to follow the first app's link. I want a clickable banner under the manager, so the cross-promo flow can be driven and checked like the other scene UI.

The Game scene definition creates its roots by name and type. It creates CrossPromoManager as a plain root and throws away the returned object. In the real scene a button on the promo banner is probably wired to the manager's UserClickOnCrossPromo for the first app. Here nothing stands in for it, so a command like "click _crossPromo" has no target. I will keep the result of Root, put a child GameObject named _crossPromo under the manager's transform, and add a UnityEngine.UI.Button. Its onClick listener looks up the CrossPromoManager component on the parent and calls UserClickOnCrossPromo(0), the way the scene wiring does.

I fetch the component inside the listener, not when the button is built. That way the lookup happens at click time, after the scene has finished setting up. I am not changing the manager itself, because the click should run through its real code path. A test should click _crossPromo/_button's equivalent path and check that the promo link is requested. The new test class points http_proxy at a local promo server, so the test can observe that request.